The ranking bars (the dungeon card-used bar, the guild battle and arena history rank bars) now keep their labels and progress elements inside an inner Container child. The end-to-end job tests still look these elements up directly under the bar, so the lookups no longer find them. The tests should follow the new hierarchy, so they go on checking the rank number, card name and first-rank-only progress text. That check should keep proving what the dungeon card-used list shows after a battle.

In the battle-end test, after returning to the city, the test waits for the dungeon panel's CardUsedBtn, taps CardUsedBtn and waits for the first card-used bar. It then asserts that the bar's CardName matches the global text of the card template, that Rank reads "1", and that only the Rank1 progress text is active. It also checks that the Rank2And3 and Rank4Onwards progress texts are not active. Every one of those lookups uses the path CardUsedBar1/<child>. The bar prefab now wraps its children in a Container node, so the old paths resolve to nothing. The Shows wait would never be satisfied, and Text lookups would probably return null.

The fix is to insert Container into each of these paths. That covers both the fully qualified DungeonCardUsedBarContainer(Clone) paths and the shorter CardUsedBar1-rooted paths used with GameFixture.Active. The floor caption under TableDungeonCardUsedGiant stays as it is. So does the tab lookup under PanelDungeonCardUsed(Clone), because those are not inside the bar. I could make the fixture search by name at any depth, but explicit paths keep the tests sensitive to the layout. They also avoid ambiguity between similar names. The same Container step applies to CurrentRankBar/GuildScore in the guild battle test and to the arena CurrentRankBar/MyArenaScore and LastWeekRankBar/MyRank. The arena NoRankInfoText lookup keeps its current path, so I leave it alone.

The Null assertions on the rank-2/3 and rank-4-onward progress texts need care. If they kept the stale path, they would pass trivially, which is why they must move to the Container path too. With that done, the test still pins down that only the first rank's progress is shown. Other tests or code that address these bar children may need the same update and are worth a search.